The Taldenia configurator's main window does not currently hold the state the rest of the form relies on. There is nowhere to keep the register data, the settings and language INI readers, the Ethernet socket, the read/write loop flags and threads, or the selected language. Many designer controls, including the per-DAC value, full-scale, calibration and type boxes for all eight DACs, are not declared. The window should start, take its texts from Language.ini and its settings from Settings.ini (writing defaults for missing keys), apply the saved language, and save settings again when it closes.

This part of the partial class currently declares a few register index constants: DAC_2 to DAC_4 at 11 to 13, plus Kv, Ki, SerParity and Matricola. It also declares the string tables descrizioni, tipi, curve and Insert, and the menu item fields. The constructor, Load and FormClosing handlers I am writing elsewhere depend on fields that no part of the class declares. The constructor creates iniReader before InitializeComponent. Load runs dataClassInit, loadFromIni and stringArrayInit, then calls languageSelection(selLanguage). Closing clears writeSemaforo and readSemaforo and calls saveIni. So without these declarations the form cannot start at all.

The first thing I am adding is the form's state. mainData, of type mainStruct, holds the register map and the serial settings. iniReader holds the INI helper. Sok is the socket for Ethernet mode. The two semaphore booleans are what the read and write loops check, so closing the form can stop them. filter and MatricolaEnab are flags, and the threads are reading and sending. selLanguage and Languages hold the chosen language and the list of available ones. Some are spelled with global:: qualified names so they do not depend on which using directives this file has. I am also dropping the using ModbusRTUSerial directive, because nothing declared here needs it. Whether other parts of the class still reference that namespace needs a look before I build.

The second group is the designer fields. They are the components container and the main group box, menu strip, separator and progress bar. Then come the serial port, the labels, and the boxes for matricola, Modbus address and Taldenia version. After those are the baud rate, stop bit and parity combos and the Kv/Ki boxes. Last are eight-wide sets of text boxes for the DAC minimum and maximum values, the full-scale minimum and maximum outputs, the calibration minimum and maximum outputs, and the DAC type. The names must match what InitializeComponent assigns, so I keep the existing pattern: txtValMinDacN, txtFsMaxOutDacN, txtTaratminOutDacN and the rest. The alternative would be building these controls in code, but the designer file already expects named fields, so declaring them is the smaller change.

With eight DACs, the register constants need to go past DAC_4. I am adding DAC_5 at 14, DAC_6 at 15 and DAC_8 at 17, following the existing numbering. I still need to check whether anything refers to a DAC_7 at 16 and where it is declared. Otherwise the per-DAC code will not line up with the registers.

Some edge cases matter. Starting with no INI files must still work. loadFromIni has to fill in defaults and write them back, for example BAUDRATE=9600 and the Italian descriptions. Closing while a read or write loop is running only clears the semaphores, so those loops must actually check them. saveIni must run even if the user never opened settings. If the settings dialog is cancelled, mainData must stay unchanged.

The tests drive the form by field name through reflection, so names are part of the contract. mainData must be a mainStruct named exactly that, and cmdRead, cmdWrite, cbIngressiDac8 and the curve and insertion combos must be reachable. Each test should start with no Settings.ini or Language.ini. One test should check that a partial Language.ini overrides only the texts it contains, and that the ingressi list for DAC 8 has its 37 entries. Another should check that a Modbus address from Settings.ini ends up in mainData.serial and that missing keys are written back. The settings round trip should cover OK applying and saving the values, Cancel changing nothing, and a fresh start showing the saved values again. Switching language should change the texts immediately and again at the next start.